The shared planet-drawing routine, PlanetProcessCommon, is hard to read and inconsistent with the naming used elsewhere in the code. Its string parameter for the planet's name carries a prefix that suggests a different type than string. Its temporary screen-coordinate variables have odd tripled-letter names. The label's vertical offset is written with a stray leading zero. I want this routine tidied so its names match the usual prefix convention and read plainly. The drawn output must stay exactly the same: planet paths, wrap handling and label placement must not change.

PlanetProcessCommon takes the planet's name as a string parameter called cName. Its XML doc comment documents it under the same name. Elsewhere the prefixes look Hungarian-style: d for double, n for int, c for class instances like cPlanet. A "c" on a string breaks that pattern and reads as if it were an object, so I'll rename it to sName. I'll update the param tag to match, otherwise the doc comment points at a parameter that no longer exists. It is a private method and C# callers pass arguments by position, so callers probably need no change. I'll still search the file for any named-argument use to be sure.

Inside the per-day loop, the routine computes the X position from right ascension into dXXX. It folds that value back into the 0..rc.Width range when it goes below 0.0 or above rc.Width. It then subtracts nScrPos and multiplies by nScale. For Y it builds dYYY from the declination, subtracts the ecliptic sine term and nScrYPos, and scales the result. The tripled letters carry no meaning. dX and dY say the same thing and match the n-prefixed integer results nX and nY. These names are local to this block. Before renaming I need to check that no other dX or dY is already declared in the enclosing method scope, or the compiler will reject the shadowing.

The label call passes "nY + 08". The leading zero is harmless in C#, since there are no octal literals, so 08 is simply eight. But it looks like a typo or an octal hint, so I'll write it as 8. The label still draws at nX - 8, nY + 8 in DarkOrange. It is still drawn only on the first day, where the previous point is reset.

I'm deliberately not restructuring the wrap logic, even though the fold-back and the half-width jump check could be merged. This is purely a readability pass, and any behavioural change would muddy it. The edge case to keep in mind is exactly 0h right ascension, which gives X equal to Width. The strict comparisons keep it unchanged, and renaming doesn't touch that. A check for this work is that it compiles and the rendered chart is pixel-identical. This includes the labels and the segments broken at 0h/24h.